In the browser window the folder tree does very little on its own. Expanding a node does not list its subfolders, selecting a folder does not show its files, and a file dragged from the file list onto a folder does nothing. Also, cancelling the "add folder" dialog can still add the folder picked the time before. The tree should browse, select and accept dropped files (copied in, never overwriting), and a cancelled dialog should add nothing.

The menu item's click handler opens the folder dialog and sets its CommandParameter to the chosen path only when the user confirms. On cancel the parameter keeps whatever the last pick left there, so the bound command probably acts on that stale folder again. I will set it to null on cancel. The command still needs a check that it ignores a null parameter.

The tree itself needs three handlers in MainWindow. Expanded bubbles up from nested items, so I read the expanded node from e.OriginalSource's DataContext rather than the sender, then run its GetChildrenCmd. SelectedItemChanged passes e.NewValue to MainViewModel.SelectFolderChangedCmd. These handlers only pass events through to commands, so the logic stays in the view models, where it can be tested.

For Drop, the original source may be any element inside the item template, so I cast with as and a null check. I take the payload as a string path, and File.Exists also covers a missing payload. The file is copied into node.NodeTag under its own name only if no file of that name is there already. Then OnFileCopyed is sent through Messenger so the file list can update. That token, AllowDrop and the event hookups in the XAML, and whatever the file list puts on the drag, all still need a look.

Alongside this, the tree node's AddFolderNode and refresh stop resetting HasChildren and NodeType wrongly, and XmlHelper gets a settable store path so tests can use a temp file. The tests should pin down that expanding lists subfolders with the right expanders, that a refreshed node keeps its children, and that root folders persist and are forgotten.